The pull-to-refresh screens each hard-code the server refresh timeout as a raw 10000, and they gate OverScrollMode with an integer cast of the SDK level. This makes the timeout hard to tune in one place and the API check hard to read. Both should be consistent across screens.

This screen stops overscroll on the txtAnunciate text view only when the SDK level, cast to int, is at least 10. On pull-to-refresh it calls UpdateManager.RefreshDataFromServer with a literal 10000 as the timeout. Many sibling screens copy both patterns, and some write the timeout as 10 * 1000. The magic numbers drift and say nothing about intent.

I compare against BuildVersionCodes.GingerbreadMr1, which is API level 10, so the condition behaves the same, including on level 10 itself. I pass the shared Misarex.Constants.TimeoutOnline in place of the literal. I still need to check its value against the old 10000 so refresh behaviour does not quietly change. Every screen with this refresh call gets the same edit, and the comments that quote the literal lose that part. The spinner-stopping callback stays as it is. A test should check that the refresh call receives the shared timeout value.